When a device is renamed, the trigger source attribute is updated only if its current value refers to the old device name. If the current value is something else, such as a source on another device, any supported trigger source entries that still name the old device stay stale. The renamed device's sources should then be updated everywhere, and the method should report that a rename happened.

Today the rename method runs UpdateTriggerSourceForNewName on triggerSourceAttribute.CurrentValue and rebuilds SupportedEnumValueInformationPairs only when that result differs from the previous value. The return value, triggerSourceRenamed, tracks that same condition. So the list of supported values depends entirely on whether the selected value happened to mention the old device. If a user selected an unrelated source, supported entries like the old device's terminals keep the old name. They then point at a device name that no longer exists.

I'll widen the condition so a rebuild also happens when any supported entry would change. That means checking each pair's key and its Value.ValueAsString through the same UpdateTriggerSourceForNewName call, and returning early on the first difference. Reusing the existing rebuild block means the current rebuild and reporting logic covers the new case with nothing else to change. Rebuilding on every call would misreport when nothing changed. Keeping the check separate also makes the returned flag mean "something was renamed".

Tests should cover three cases. First, the current value is on another device but the supported values include old-device entries: expect the rebuild and a true result. Second, nothing refers to the old name: expect false. Third, the key and the display string differ: expect the rename to be detected either way.